Several Unity scripts, including AwardController's SpawnStar, wrap values that are already float in explicit (float) casts, such as the results of Random.Range. The casts add clutter and hint at a conversion that never happens. They should be removed with no change in behaviour.

In SpawnStar, offsetX and offsetY come from Random.Range called with the x and y parts of starsSpawnOffset_vec3. Those parts are floats, so the float overload runs and returns a float. The (float) cast in front of it does nothing. The same kind of cast shows up in ExplosionSmokeControll. There, flightMinSpeed, flightMaxSpeed, scaleMinSpeed and scaleMaxSpeed feed Random.Range, and transform position and scale components, which are always floats, are also cast. Other scripts probably do the same and need a look as well.

I am removing the casts, not replacing them with something more explicit, because the float type is already clear from the declared variables. The one risk is the Random.Range overload. If both bounds were ints, the int overload would run: it excludes the upper bound and returns an integer. In that case the cast would only widen an integer result, so dropping it would still not change which overload is chosen. I still want to confirm that the fields are floats.

A check should confirm that spawn offsets still fall within plus or minus starsSpawnOffset_vec3 and are not whole numbers.